The sync service tests repeat scenarios that the device tests already drive through the real app. Examples are uploading local saves and collections, checking a downloaded collection's details and search, and forcing a log-out when the server refuses the sign-in. Each behaviour is therefore pinned in two places, and the two copies drift whenever the sync changes. I want this service test file to cover only what the device cannot reach:

- deletes made elsewhere coming down,
- a member recipe keeping its kind,
- a save the content API no longer has being left out,
- a full sync with the server out of reach not logging the user out.

Today the service test class has three facts. LocalSavesAndCollections_AreUploaded_AndSoAreTheirDeletes saves recipes 101 and 102 and creates a "Weeknight" collection holding the first. After a full sync it checks the server's saved ids, the client name on each save, the collection title, the single connection and the cleared pending-add flags. It then flags the collection and recipe 102 for delete, syncs again and checks that both are gone on both sides. The download test checks the local collection's name, id and recipe list, and that the recipe turns up in RecipeSearch. The log-out test first revokes every session and expects ForceLogout once. It then stops the server and expects the count to stay at one.

The device job tests already do these things on screen. One pulls to refresh on home and waits for AppShell.LastFullSyncTime to move, then compares the server's saved items. Another saves a recipe into a collection created in the dialog. In the account tests the app opens the Login screen when the server refuses the sign-in. Keeping the same upload and refusal scenarios here means two places to fix whenever sync or sign-out behaviour changes, and that is the need. The same trimming is happening in the search view model tests and the account tests, and the job tests are moving their Step and Eventually helpers onto shared device steps. So this file should follow the same rule: keep only what the device tests cannot reach.

I could delete the whole class, but that would lose real coverage. The device cannot easily produce a save or collection made on another client and then deleted there. It also cannot show a member recipe keeping its IsMemberRecipe kind, or a save the content API no longer has being left out. So the download test stays, and I will put a comment above it naming exactly these three. Inside it I'll cut the collection name, id, recipe and search assertions down to Assert.Single on the local collections. The later steps still need that collection to exist before it is deleted elsewhere and the emptied UserCollectionRecipe table is checked.

The log-out test becomes FullSync_WithTheServerOutOfReach_DoesNotLogOut. It will no longer revoke sessions first, so the counter starts at zero. After StopServer and FullSyncGalmeDor it must assert that the count is zero, not one. Carrying the old expected value over would silently invert the meaning. It also keeps the check that LastFullSyncTime stays null, since a failed sync must not look like a finished one. That is what separates "reported" from "succeeded". The comment should say that the refusal case lives in a device test, so nobody re-adds it here.

With the upload test gone, the ServerSavedIds helper has no users. The System.Collections.Generic and GalmeDor.Contracts.Models imports were only there for List and IRecipeSummary, in ServerSavedIds and when building the collection, so they go too. System.Linq is still needed by the download test's OrderBy and Select. The FullSync helper above stays, because the download test calls it.

What the surviving tests must pin down is narrow. Remote deletes must reach local storage. A member recipe must keep its kind. A save missing from the content API must stay out. An unreachable server must leave the user signed in with no sync time recorded. I should also check that the device job test that covers uploads really does assert the upload of a collection and its delete. If it does not, that coverage needs to move there rather than simply disappear.